The GV analysis filter settings panel no longer builds against the current project. It refers to a filter preset under a name that the `HPF_LPF_Pulldown` list no longer seems to use. Its property-change checks also call `GetName` in a form that does not resolve. Nothing in this panel should change for the user once it builds. The 0.5 high-pass preset must still appear in the pulldown with its localized label. Selecting Manual or 0.5 must still reset the filters as before. Changes to HPF, LPF, their slopes, the preset or the decimal format must still refresh the panel.

The panel fills a DataTable with the filter presets. Each row pairs an `HPF_LPF_Pulldown` value with a label from the XML resources, converted to the chosen decimal separator. The 0.5 row uses the resource key RESOURCE_BASIC_GV_FILTER_05, but its value is written as `HPF_LPF_Pulldown.FilterAdjust`. The same member appears twice more. Once is in the selection switch, where it falls through with `Manual` to set `HPFTextBox` to "0.5" and `comboBox2.SelectedIndex` to 0. The other is in the apply step, where it keeps `LPFAttenuation` from being forced to `db12`. Other settings code now compares against names such as `Manual`, `SBRA`, `Flat` and `Individual`, and other enums use new spellings such as `Dimmention.Acc` and `Attenuation.db12`. So the enum has probably been renamed, and the 0.5 preset most likely now lives under `HPF05`. I still need to confirm that in the enum itself.

The fix for the enum is to use `HPF05` in all three places and change nothing else about them. The row still uses the _05 label. Manual and 0.5 still share the reset branch. Both still skip the forced `db12` on the low-pass slope, while every other preset still gets it. The comments still say "Adjust". They describe the same behaviour, so they can stay, though I may reword them later.

The second problem is in the property-changed handler. Each branch builds an expression tree for `Setting.View.GvAnalysis.<property>` and calls `.GetName()` on the lambda, then compares the result with the notified name. These calls are written as extension calls, and they no longer bind. It is unclear why; possibly an overload is ambiguous or a using is missing. Calling `Extensions.GetName(...)` as a plain static method names the owner directly and needs no extension lookup. I need to check that `Extensions` is reachable from this namespace and that its `GetName` accepts a typed `Expression<Func<T>>`. The branches are typed double, Attenuation, HPF_LPF_Pulldown and int.

I could replace these trees with `nameof` or string literals, which would read far better. But I do not know exactly what string `GetName` returns. It might be just the member name, or a longer path, and the names raised by the view must match it. Keeping `GetName` and changing only how it is called keeps the compared strings exactly as they are. So all six branches keep their targets. `get_HPF`, `get_HPFAttenuation`, `get_LPF`, `get_LPFAttenuation` and `get_HPF_LPF_Pulldown` lead to `ViewControls()`, and `get_DispFormatDecimal` leads to `InitializeControl()` so the preset labels are rebuilt. The wrapping adds one closing parenthesis per condition, so I must count them carefully.

Other files, such as the save checks and the batch checks, already reference the new enum and attenuation names. Those are handled separately. Here I only need this panel to compile and behave the same.

A test should check the following:
- The pulldown contains an `HPF05` row whose label comes from RESOURCE_BASIC_GV_FILTER_05.
- Selecting `HPF05` or `Manual` sets the HPF text to "0.5" and the LPF combo to index 0.
- Applying `HPF05` leaves `LPFAttenuation` unforced, while a numbered preset sets both slopes to `db12`.
- Raising a change for HPF calls `ViewControls`.
- Raising a change for `DispFormatDecimal` rebuilds the labels with the new separator.